Script lines can start with conditions in square brackets, such as "[P]", "[EN]", "[INPUT]" or "[MENU_OUTPUT]", which decide whether the line is kept. The condition check today only accepts a bare run of letters, digits or underscores ended by a blank or '|', so bracketed conditions are never recognised and those lines are not kept or skipped as written. Bracketed conditions, including ones joined with '|', should be matched against their expected values, while plain numeric conditions keep working. The compute check should also start from a clear end-character state.

Right now sw_check_b takes exactly length_ii characters at z_n.prog_n.i. It requires the next character to be a blank or '|', and rejects the token unless every character is a letter, digit or '_'. Scripts write their line conditions as "[P]", "[EN]", "[MENU_INPUT]" and so on. In that form the first character is '[', so the character length_ii places on is part of the bracketed token rather than a blank or '|', and the check returns 0 and the condition is not seen at all. Only bare numeric conditions really fit the old rule.

I will split the check by the first character. If it is a digit, I keep the old shape: a run of length_ii characters that must end at a blank or '|'. Otherwise I require '[' at the cursor and ']' right after length_ii characters. The token is the text between the brackets, and it must not contain '[', ']' or a blank, so a shorter name cannot be read as a longer one. On a match the cursor moves past the token, plus both brackets when they are present. The return values stay as they are: 2 when the token equals value_si, or value2_si if that is not empty; 1 when it differs; 0 when there is no condition. I won't demand a blank after the closing bracket, because "[F]|[P]" has to chain. What follows the bracket, such as '|' or another '[', is probably handled by the caller, and that needs a look. The doc comment needs rewriting to describe both shapes.

Separately, in the compute path I set at_n.c to '\0' before calling compute_sum_i. The later check "0 != at_n.c" should then only react to what the parse itself sets, not to whatever value the object starts with.

Tests should run single lines through fetch_b and count the work items. "[P]", "[EN]", "[NOT]" and "[MENU_INPUT]" lines should be kept. "[F]", "[INPUT]" and "[TEST]" lines should be dropped. "[F]|[P]" should be kept and "[P][F]" dropped, and a "%X-" switch line should still be handled.